The ticket print dates this function works out are unreliable. The earliest '0077' print date, the latest '0077' print after it, and the fallback latest '0056' date can all come from an arbitrary row instead of the true earliest or latest scan, so results vary between runs. Those dates must be deterministic. The expiry-window check should also only be enforced when the caller asks for a hard restriction by expiry date.

The min_ticket_print_date lookup takes max(scan_date) over a UNION of '0077' scans from visit_details and sticker_applications, but a LIMIT 1 on the union means the aggregate only sees one row, and which row is undefined. So the "minimum" is really an arbitrary scan. The else branch, which takes max over '0077' scans later than that date, has the same LIMIT 1 on the union. I want to drop that limit in both places and use min() for the first one, so the aggregates run over every matching row. The '0056' fallback has a similar problem: each side of its union uses LIMIT 1 without ORDER BY. There I keep the per-source limit and add ORDER BY scan_date DESC, so each side gives its latest scan and max() picks the later of the two. An edge case is a job with no '0077' scans at all. min() then returns NULL, which still sends us into the '0056' fallback as intended. Duplicate dates across the two tables are harmless because UNION already deduplicates.

Separately, the CASE that compares maxExpireTicketsAtConfigValueAsInt against the difference between deliveredAt and minPickedAt should only apply when hardRestrictByExpireDate is true. I'll prefix the condition with NOT hardRestrictByExpireDate OR. I still need to confirm that this name is already declared as a parameter or variable of the function, and check what the WHEN branch yields.

Tests should cover several cases. One is a job with multiple '0077' scans across both tables, checking that the earliest and the latest-after-it are chosen. Another has only '0056' scans, checking that the latest is chosen. Both flag values should also be tested against an over-limit expiry difference.